The return-bill-number lookup on clsBIHCommonInfo_Svc is filled in by the service itself, yet callers still pass their result table by `ref`, as if the caller supplied it. The call in this charge service should treat the result as service output, so it matches the lookup's output-only contract and compiles against it.

Here the code builds orderExecIDArr, creates a clsBIHCommonInfo_Svc and calls m_lngGetReturnMedBillNO, passing htbOrderExecandReturnBillMed by `ref`. It then disposes the service at once. The comment says the result maps an execution id to a return bill number, and a missing entry falls back to a timestamp inside the loop. So the caller never relies on what it passed in; the map is pure output. The same lookup is called from several other charge services, and all of them pass their dictionary by `ref` today, so I probably need to update them together. The same pattern shows up for m_lngGetSequence and m_lngGetSequenceArr in the community module.

The fix is to pass the argument with `out`, not `ref`. I am not adding a local initialisation to keep `ref` working, because `out` states the contract and lets the compiler check that the service assigns the value. Any remaining `ref` caller will fail to build, so all of them must change together. One edge case needs a look: whether the service returns an empty map or null on failure. The fallback loop reads this map, and it may not handle null. A test should check that an execution id with no entry still gets the timestamp fallback and that known ids get their bill number.